The gacha test seeds the device's archive folder by hand. It unpacks the base zip there and copies every asset list into a jsons folder, with the root list renamed to the base list. It does this because the asset server does not yet serve each bundle on its own. The device state should come from downloads the game makes, as on a real device, not from files placed by the test.

Today, after GiveBundles, GiveMasters and DataLoadTests.AssetFolder, this test takes the Zip/Android folder under the asset server. It extracts base.zip into the device's Archive path and copies every non-zip json into Archive/jsons, naming Android.json BaseAssetList.json. Its own comment says this stands in for a bundle downloaded alone. That is a workaround for AssetFolder only packing the zip. Other changes now make AssetFolder also write each bundle alone under Archive/Android/<dir>, as a zip of its folder. They also give each list entry an _lFileSize.

So the server can serve single bundles, and I drop the hand-made device copy along with the System.IO, Compression and Linq usings it alone needed. The title flow can then fetch what it needs itself. What still needs a look is whether the game code, changed elsewhere, really downloads and unpacks those bundles and writes the downloaded lists on its own. The test should pin down that the title still starts and the tap goes through, with only server-side data given.